The batch geocoder's census output proxy declares a different XML namespace than the live geocoding service, so census records are not serialized or read correctly. It also uses its own census-year type instead of the shared one the runner now passes. Both need to match.

Right now `CensusOutputRecord` in the web service proxy namespace carries an XML type namespace that differs from the one the service actually publishes. XML serialization matches elements by namespace, so census fields from the service are probably dropped or never bound. Its `censusYearField` is typed as a bare `CensusYear`, resolved inside the proxy namespace. Meanwhile the runner now reads `censusYear` as `Common.Census.CensusYear` and `version` as a double, and hands them to the proxy. I could convert between a proxy-local enum and the shared one in the runner. Importing `VALREREL.ZenneLor.Common.Census` so the proxy uses the shared type avoids keeping two enums in sync.

One catch is that a type named `CensusYear` declared in the proxy namespace itself would still take precedence over the using directive. Any generated copy there still needs a look and probably has to go. One sibling proxy file also moves from the `...Production` namespace to `VALRERELWebGISWebServices`, and another gains the same import, so they must agree. A test should round-trip a `CensusOutputRecord` through the XML serializer and check two things: that the namespace matches the service's, and that the census year comes back as the shared enum value.